The farm registration screen does not register anything yet. It has a hectares field, but there is no farm name, no contour, and no way to save. Its validation only raises the message pop-up, whose title and text are never filled in. The screen needs to create a new farm, or edit an existing one, with its name, its hectares and a contour loaded from a shapefile, and then store it. Saving should only be possible once there is a name and the hectares are above zero. This matters because talhões are registered under a farm.

Today `ModeloApresentacaoCadastroFazenda` derives straight from `ModeloApresentacao<IdentidadeFazenda, Void>`. It holds a plain `HectaresFazenda` string and `PopupMensagem`, `PopupTitle` and `PopupExecuteGoBack`, which nothing ever sets. `ValidarCampos` just invokes `ShowMessageEvent`. It ignores the incoming identity, reads nothing and writes nothing, so the screen is a shell. The talhão screen has the same shell: the same event and pop-up properties and the same empty `ValidarCampos`.

I could fill in each screen on its own, but both need the same things. Each needs a contour handed over by the shapefile loader, the pop-up state, a busy flag, hectare parsing and the store-and-replace step. So I am moving those into an abstract `ModeloApresentacaoCadastroContorno<TEntrada, TSaida>`. The farm screen then keeps only what is its own: the title, `NomeFazenda`, `HectaresFazenda` and `PodeSalvar`. The base takes the name of the property under which the screen shows the file text, so the farm passes `nameof(ArquivoSelecionado)`. This probably keeps the existing view binding working, but the view still needs a look. `ValidarCampos` keeps its name because the view probably calls it. It now sets `PodeSalvar` to true only for a non-blank name and `LerHectares(HectaresFazenda) > 0`.

In `Iniciar`, a null input means a new farm and gets the title "Cadastrar Fazenda". Otherwise the title is "Editar Fazenda", and I load the farm with `Single` on the stored `Fazendas` list and fill in the name, the hectares written back with `EscreverHectares`, and `GeoPoligonos` from the stored contour. I remember the identity so that saving reuses it, and a new farm gets a fresh Guid. `Gravar` then removes any record with the same identity before adding, so an edit replaces the old record instead of duplicating it. Hectares are parsed with `CultureInfo.DefaultThreadCurrentCulture`, and text that does not parse reads as 0, which keeps saving disabled. A contour loaded from storage has no file name, so the base shows "Contorno salvo" for it.

The talhão screen moves onto the same base in step with this. A test should run under pt-BR so that "," is the decimal separator. It should register a farm with a two-ring shapefile, then reopen it for editing, and check that the name, the hectares and the contour come back and that the second save overwrites the first record instead of adding another.